Each of our Forms-host test classes carries its own copy of the Android start-up: its own lock, its own empty system-resources provider, and its own checks for the application context, the app resource and the resolver. The copies have already drifted apart. One leaves out the application context and the system-resources registration, and each class locks on its own object even though the setup is meant to run once per process. The view tests should start the Android host the same way every other class does, so that this setup is written and guarded in one place only.

Today ViewsTests has a private StartHost. It switches the platform services to Android phone, then takes a class-local StartLock. Under that lock it registers a NoSystemResources provider with DependencyService, creates an Android.App.Application if there is no context, sets a placeholder AppResourceFunc if none is set, and installs a SimpleContainer-backed resolver if Resolver is not set. Its three tests each call StartHost first. ConnectJobsTests, DiscoveryJobsTests, AppJobsTests and DeviceListTests each repeat much the same block with their own lock. Apart from DeviceListTests leaving out the application context and the system-resources registration, the differences are a small per-class step, such as Locator.Current.Init, setting an app resource on MessageCenter, or registering a ticker and logging.

The real cause is duplication of process-wide setup. A lock that belongs to one class cannot keep the start-up single across classes, and the copies differ. So I am moving it to TestPlatformServices as StartAndroidHost. It takes an optional action that runs inside the same lock, after the shared steps. This suits the other classes better than having them call a shared start and then take their own lock afterwards, because their extra step depends on the resolver and context being ready and should stay atomic with them.

For ViewsTests the change is simple. I drop StartLock, NoSystemResources and StartHost, and each test calls TestPlatformServices.StartAndroidHost() with no argument, since these tests need nothing extra. The licence test still sets CrossCurrentActivity's Activity outside the lock, right after the start, as it does now. I am leaving that as it is. The shared helper names the Lanterex.IOC types and AppResource in full, so some using directives in ViewsTests may no longer be needed. That still needs a look, but leaving them does no harm.

Behaviour should be unchanged: the same registrations happen, with the context, app resource and resolver each guarded by the same null and IsSet checks, so repeat calls do not redo those. The existing walkthrough, licence page and discovery card tests are the check. They should pass when run alone and when run together with the other Forms-host classes in any order. That shows whichever class starts first leaves the host fully ready for the rest.